The start test only covers the editor's first launch. Nothing checks that a saved project can be reopened. Opening a saved project goes through the project loader's scene, which loads the editor a second time, and going back to the home page opens it again. All of this should work without any error being logged. The old editor's objects should be gone before the new ones wake. The start check is also too strict: the editor counts as set up when it is running, and also when it is paused because the 2D editor has taken the scene.

Right now the test has one fact, SetUpStartsTheEditor. It creates a separate AppDomain, builds a StartProbe in it, and calls Run(90). Run hooks Application.logMessageReceived, calls VisionStart.SetUp, and steps EngineLoop.RunFrame ninety times at 1/30 s, stopping at the first error. It then records whether IOC resolves IRTE, whether Editor3D_3DSceneEditor is found, and VAEditor's m_EditorState. The only state it accepts is "running". The project round trip is not exercised anywhere, and that is where the editor gets torn down and built again.

I want a second fact that saves a project to a temporary .vscene file and reopens it. It sets the file name with ProjectSaver.SetSaveFileName, saves, and checks that the file exists. It then calls OpenNewTemplate on Vision.MovieDirector.Editor, runs frames, calls BackHomepage, and runs frames again. The expected trace is "Editor started" and "Runtime Editor Init Finished" for the first launch, then "saved", then the same pair twice more: once for the loader's scene and once for the home page. If the old editor's objects are still alive when the new ones wake, an error should show up in the log, and the probe returns that error instead of the trace. I delete the temp file in a finally block so a failing run leaves nothing behind.

Both facts need the separate domain, so I pull the domain creation and unloading into a helper that takes a function over the probe. The probe's state moves out of the single method. The seen list and the first error become fields, and the log hook is installed in the constructor. This lets Start and OpenProject share one Frames(count) helper that steps the loop and reports whether no error has been logged. I considered keeping Run with extra parameters, but one method with modes would be harder to read than two named entry points.

The log filter needs to be tighter. It currently matches any message containing "Editor started", and once the editor loads several times, other lines that contain that phrase could probably be miscounted. I match "Editor started" exactly and keep the substring match for "Runtime Editor Init Finished". For the state check, m_EditorState can be "paused" once the 2D editor has the scene, and that is a legitimate post-setup state. So the Start entry point reports "initialised" for either "running" or "paused", and reports the raw state for anything else so a failure still shows what happened.

The OpenProject path ignores the first two Frames results on purpose. An error logged early stays in the field, Frames stops stepping once it is set, and the final Frames(90) check then returns that first error. A mid-sequence failure therefore still surfaces, just at the end.

Other code has to change with this. VisionStart's Create helper no longer deactivates and reactivates the host around serialization. The comment there says scene loading wakes scripts only after all objects are built. VisionEditorBehaviour moves earlier in the set-up, and a camera flag panel (CamerasGroupEditorBehaviour with its buttons, inputs and sliders) is now built, probably because reopening a project needs it. Whether the engine loop's scene loading really defers Awake as that comment says still needs a look. The test should pin down the exact order and count of the log lines, the "saved" marker, and that no error is logged across both reloads.